The daily reminders are meant to land on four consecutive days, but they drift further apart with each one scheduled, so a player gets gaps between reminders. The four reminders should fall on four back-to-back calendar days, as the scheduling comment already promises.

In the scheduling loop in LocalNotificationsController, each pass does notifDateTime = notifDateTime.AddDays(i+startFrom). Because the result is fed back into notifDateTime, the offsets add up. The comment expects +0, +1, +1, +1 days, but if startFrom is zero the loop actually adds +0, +1, +2, +3, and the dates spread out. Any other starting value makes the gaps grow too. The loop counter shouldn't be part of the step at all. The step should be just startFrom, zero on the first pass and one day after that. I still need to check where startFrom moves to one after the first pass, and adjust it if the code doesn't already do that. I'll also rewrite the comment to describe the fixed behaviour.

The hour clamp that follows only moves the time to 20:00 on the same day, so it shouldn't change which calendar day a reminder lands on. A test should start the controller with a single message key, call Init, take the date of each entry in CyrifenLocalNotifications.scheduled, and assert that there are exactly four, each one day after the previous one.